The scheduling code that builds the network plan is cluttered with explicit casts that the compiler no longer needs. When it picks the slot for a fixed-summary node, it writes the "no slot" branch as a null cast to a nullable int. Elsewhere in the activity services, entity ids are cast to EntityId before being passed to QueryEntity. These casts add noise, probably trigger redundant-cast warnings, and hide what the calls actually do. I want them gone, with compiled behaviour exactly as today: the same nodes and edges are chosen and the same entities are queried.

Today each call to networkPlan.GetNodeById passes a conditional as the slot argument: 2 or 1 when ActivityIsFixedSummary reports a fixed summary, otherwise a null cast to int?. That happens in three places: for the source and target of a control-flow edge, for a child entered through slot 1, and for a child left through slot 2. The cast was needed because an int literal and null have no common type. Under target-typed conditional expressions, the type comes from the parameter instead, so the plain form of each conditional is enough. The result is unchanged: a nullable int that is either the slot number or null.

I considered keeping a single cast on the literal side, such as (int?)2, but that is the same noise in a different place. I also considered adding a helper that returns the slot, but that would be a new abstraction for what is only a syntax cleanup. The one risk is overload resolution. If GetNodeById had another overload whose second parameter could also accept a typed null, dropping the cast could make the call ambiguous or bind to the other overload. I still need to check its overloads before relying on this. The language version also has to support target-typed conditionals, which is probably already set if the redundant-cast warning is what raised this. In the other file, the (EntityId) casts on viewData.EntityId and inputViewData.EntityId are probably redundant because the property is already EntityId or converts to it implicitly. I should confirm that, so the calls do not start binding to a different QueryEntity overload.

No behaviour should change, so tests should pin the existing outcome. For an edge whose source and target are both fixed summaries, the edge must run from the source's slot 2 node to the target's slot 1 node. Ordinary activities must still resolve through a null slot. Children with no node in the plan must still be skipped.